Property accessors on the remoting proxy classes, such as Cx and Cy here, read and write Impl directly on whatever thread calls them. Methods on these proxies are presumably marshalled to the owning thread, and property access should be marshalled the same way. Cross-thread reads and writes need to behave like calls from the owning thread.

Right now Cx and Cy pass straight through to Impl.Cx and Impl.Cy, and the same is true of plain properties on many other proxies. Some doc comments even say these values are read and written on the caller's thread with no Invoke. So a background thread can touch the underlying object off its owning thread, which is probably the thread-affinity problem the proxy's Invoke machinery exists to prevent. The fix is to make each accessor check InvokeRequired. If it is true, the getter calls Invoke with a Func that reads the property again and casts the result. The setter does the same with an Action that re-assigns the value. Otherwise the accessor touches Impl as before.

I re-enter the property rather than Impl so that there is a single code path. The getter's cast has to match the property type, uint for Cx and Cy. This pattern has to be applied across every proxy. Doc comments that state there is no marshalling go stale and probably need a look. A test should get and set Cx and Cy from a worker thread and check that the values round-trip. It should also check that calls made on the owning thread never go through Invoke.